The set-devices command assembles a candidate for every selected device, and a comment already expects a step called CreateDevices to judge them, but that step does not exist. No selected device is yet turned into either a registry device or a manually entered one. When several devices are invalid, the user should see every problem in one response rather than only the first. Listing the customer's devices also needs the registry's device-type mapping to be available.

Today BuildDevicesCandidate fetches the available devices through _availableDevicesService and builds one DeviceCandidate per selected device. When a device has no registry match, its id, software version, editable details and location are left null, and a comment hands the decision to CreateDevices. Nothing performs that decision yet. I plan to add CreateDevices taking the SetDevicesCandidate: it runs each entry of candidate.Devices through _deviceFactory.Create, which yields either a DsmDevice or a ManuallyEnteredDevice, then combines the results with Aggregate so the validation errors from all devices are collected and returned together. On success it maps the sequence to a read-only collection. I choose this over stopping at the first failing device because the caller should get one complete list of problems. Order should follow candidate.Devices, though that depends on how Aggregate behaves and is worth confirming.

DeviceCandidate's constructor now takes PascalCase names (DeviceId, SerialNumber, ComponentType, SoftwareVersion, EditableData, Location), probably because it became a positional record for the factory. The call in this file therefore has to use those names. The infrastructure installer also needs to register the DeviceType enum converter as a singleton, the way the weighing modules do, so that listing devices resolves. Tests should cover a mix of valid registry and manual devices, plus several invalid ones, checking that every error is reported.